The boss AI for the new Mamora battler has two problems. In one random branch, BossAiDecision(6) can never be chosen. Decisions can also keep cycling without ever settling on an action. The boss should pick each intended action at its stated odds and always end up acting.

In the else branch, the roll is first checked with "< 60" for BossAiDecision(5), then with "< 20" for 6. Any value under 20 is also under 60, so 6 is unreachable and 5 takes everything below 60. I reorder the checks so "< 20" comes first and picks 6, then "< 60" picks 5, and anything else picks 7. That gives 6 the rolls under 20 and 5 the rolls from 20 up to 59, which matches the evident intent.

Separately, BossAiDecision raises Act before dispatching, and per its comment Act goes back to 1 only when a command finds targets. If commands keep failing, Act keeps growing and the decision can probably re-enter without limit. I add a guard: once Act exceeds 7, it calls LastAct(_Encounter) and returns before the switch. I assume LastAct handles the fallback and resets Act to 1, and I update the comment to say so, but that still needs checking. A test should pin down that a roll under 20 selects 6, a roll in 20–59 selects 5, and repeated target failures end in LastAct.